The payment tests repeat the same admin review plumbing in several places. Some tests spell out the full Deposits/DepositStatus or Withdrawals/WithdrawalStatus URLs by hand, and another copies the regex that finds a member's pending request id. The existing review helper always looks the id up itself, so a test that needs to review the same request twice cannot use it. I want the deposit and withdrawal review steps to read as one short call per action, with the id lookup usable on its own, so these tests are easier to read and extend.

Today the test class has a `Review` helper that takes an admin browser, a list path, an action path, a member code and a status. It fetches the list page, pulls out the numeric id from the row whose second cell holds the member code, and posts `id`, `status` and `note=Checked` to the action. That covers the simple cases. The double-approval test cannot use it, though, because it has to post twice against the same id. So that test repeats the regex inline and writes out `/Admin/Payment/DepositStatus` by hand twice. The invalid-status test also hardcodes both list and action URLs for deposits and withdrawals.

The real issue is that two concerns live in one function: finding the pending id and posting the review. There is also a naming pattern the helper ignores. The list is always `/Admin/Payment/{Kind}s` and the action is always `/Admin/Payment/{Kind}Status`, for both Deposit and Withdrawal. Every caller passes two strings that only differ by that suffix.

I'll split it into two helpers. `PendingId(admin, kind, code)` fetches `/Admin/Payment/{kind}s` and returns the captured id from the same `<td>id</td><td>code</td>` regex. `Review(admin, kind, id, status)` posts to `{kind}Status` from the list page, still with `note=Checked`. Callers that want the old one-shot behaviour nest the calls. The double-approval test takes the id once and calls `Review` twice. The invalid-status test calls `Review` with a literal id of 1. I considered keeping the old signature and adding an id overload, but that leaves two spellings of the same thing and still makes callers pass both URLs. Deriving the paths from the kind removes that duplication.

There are small behaviour shifts worth checking. The double-approval test previously sent notes "ok" and "again", and will now send "Checked" both times. That should not matter unless the controller treats the note as significant, which probably it doesn't for an idempotency check. The invalid-status test previously used "note=x", and will now use "Checked". It asserts only on the BadRequest status, so that is fine. `PendingId` returns an empty string when no row matches, same as before. A missing row would still show up as a failed post rather than an obvious lookup failure.

In the withdrawal royalty test, each review now does its own `PendingId` lookup, as the old helper did. The rejection still picks the first matching row on the list after approval. That depends on the list showing pending rows, or at least putting the unreviewed one first, just as it did before.

The tests must pin down the same things they did: a repeated approval credits once, a rejected deposit adds nothing, statuses other than Approved or Rejected return BadRequest for both kinds, and the royalty pool moves by 40 across one approved and one rejected withdrawal. No assertions change, only how the requests are built. The separate royalty test change about a hidden deposit account stands on its own and doesn't touch these helpers.